On the PVP screen, if the player taps Match or Leaderboard before their rank data has come back from the server, things go wrong. Match throws because the user info is still missing. Both buttons should do nothing until the rank data has arrived.

In Start, the page asks for the user's rank through NetManager.Instance.getUserPvpRank with RankInfoCallback, and that is the only load. Until the reply comes back, CurrentUserInfo is null. OnMatchClick reads CurrentUserInfo.id, score and pvpGroup straight away, so an early tap throws, and it throws after WaitingBegin has already opened the waiting state. That leaves the UI stuck. OnLeaderboardClick opens LeaderboardPopPage without any check. That popup probably depends on the same rank data, so it should wait too.

I'll add an early return at the top of both handlers when CurrentUserInfo is null. For Match, the check must come before WaitingBegin. Ignoring the tap is simpler than queueing it or disabling the buttons, and the player can just tap again once the data is in. I'll also update the comment in Start so it says both handlers do nothing until the reply arrives. A test should confirm that a tap before the callback neither throws nor opens anything, and that the same tap works after RankInfoCallback has set CurrentUserInfo.